When the last tournament is deleted, the totals fields (tournament profit, ROI, ITM and vig) keep showing the figures from before the deletion. They should drop to zero, as they would for an empty list, so the summary always matches what is stored.

The totals routine works out the sums and then returns early when dgvTRMain has fewer than 2 rows. The grid probably keeps a placeholder new-row, so deleting the last real tournament leaves a single row. The early return then skips the part that writes txtTRProfit, txtROI, txtITM, txtVig and the chip fields, and the old values stay on screen. Blanking the fields by hand inside that early-return branch would duplicate the formatting. It is simpler to drop the guard and let the normal path compute values from zero sums. ROI already falls back to 0 on its own branch. ITM, however, divides Win by iTotal, and that throws once iTotal is zero, so I guard it to return 0 in that case. The chip-value division already checks ChipCashed.

I extend the delete test so it removes the last remaining tourney (93145566) and asserts "$0.00", "0.00", "0.00", "$0.00". That covers the formatting of each field. The vig value and the chip fields with zero input still need a look.